During SchoolYardTime in the SideYard, not every prop set up for that scene gets its handling. Two separate entries in the Characters props table cover the same time and scene: one for the nugget grate and its sprite mask, one for the flowers. Probably only one of them takes effect, so either the flowers or the grate and mask behave wrongly. All four props should be handled together, with their modifiers unchanged.

The `Props` table in `Characters` is a list of strings. Each string starts with a time and a scene and then lists object names with suffixes such as `:o@5` or `:m`. "SchoolYardTime SideYard" appears twice: once early with `NuggetGrate:o@5 NuggetSpriteMask:m`, and again further down with `Flower:o@0 RedFlowers:o@2`. I still need to confirm how the table is read. The likely behaviour is that it is keyed by time and scene, so a second entry for the same pair either replaces the first or is never reached. That would explain why only part of the SideYard setup works. The smallest fix that fits how the table is already laid out is one entry per time and scene. I will put all four objects in the existing flower entry and drop the separate grate entry. I won't change the lookup to merge duplicates, because most entries already follow the one-entry-per-pair convention, though "SchoolYardTime SchoolYard" also appears twice.

The modifiers must stay exactly as they are: `o@5` and `m` for the grate and mask, `o@0` and `o@2` for the flowers. Order within the entry should not matter, but I will check that the parser does not rely on position. I should also scan the rest of the table for other repeated time and scene pairs that could have the same problem. A test should load SideYard during SchoolYardTime and confirm that all four props are found and get their listed handling.